The interstitial ad mediator can act on answers that arrive too late. A provider may respond after its timeout has already moved the mediator on to the next provider, or a timeout may fire after the provider already answered. Those stale answers can disturb the current provider's attempt. Only answers belonging to the attempt now in progress should count.

Right now each provider attempt sets mWaitingChartboostReturn to true. It then starts a timeout through AsyncManager.ExecuteAction that calls ChartboostReturn with false after CHARTBOOST_TIMEOUT. It also calls Show with a callback that calls ChartboostReturn with the real result. Both paths capture index, callback and location but carry nothing that ties them to this particular attempt. Suppose provider 0 times out and the mediator moves to provider 1, setting mWaitingChartboostReturn to true again. If provider 0's Show callback then arrives, it probably passes that flag check and is handled as if it were provider 1's answer. A timer that is not fully stopped could cause the same confusion. The boolean flag alone cannot tell one attempt from the next.

I'll add an int counter, mAttemptId, and increment it at the start of each attempt. Each closure captures its own value, and both delegates call ChartboostReturn only when that value still equals mAttemptId. A provider that answers synchronously still works, because the counter is incremented before Show runs. Whether ChartboostReturn and the timeout cancellation need adjusting still needs a look. A test should make one provider time out, advance to the next, then fire the first provider's late callback, and check that it is ignored.